Every single-value lookup and single-statement update in the transport class (Doprava) is written out in full. Each one builds an SqlCommand on the shared connection, adds parameters one at a time, runs it, and closes it in a Try/Finally. That is six to nine lines of setup to fetch one column, and the same block is copied across many classes. This makes the real query hard to see and easy to get subtly wrong when copied. Each accessor should shrink to its SQL and parameters, with results, defaults and parameter values exactly as they are today.

Today each accessor in Doprava follows the same pattern. The DeliveryWeightLimit getter and setter, Nazev, DotazNa_CarovyKod and DopravakDopravniSluzbe each create a new SqlCommand against Database.Connection. Each one calls Parameters.AddWithValue for every placeholder, then runs ExecuteScalar or ExecuteNonQuery inside a Try, and calls Database.Close(cm) in the Finally. The part that differs between them is only the SQL text, the parameter name/value pairs, whether it runs ExecuteScalar or ExecuteNonQuery, and how the scalar is turned into the return type.

The need is readability and consistency, not a bug. I am moving these call sites onto Database.Scalar and Database.Execute. Both take the SQL followed by alternating parameter names and values. The same conversion is going through Skupina, Vydejka and WSExchange, so Doprava should match them. The helpers probably wrap the same create/add-parameters/run/close sequence. I still need to check that they call Database.Close in a Finally, just as the copied blocks do. If they did not, failed queries could leave the command or shared connection in a different state than today.

I could have factored out a small private helper inside Doprava, like the Hodnota function Skupina and Vydejka use for column reads. But the queries here hit two different tables (DOPRAVA_CIS_SkupinyDoprav and DOPRAVA_CIS_SeznamDoprav) and mix reads with an update. A per-class helper would just recreate a worse copy of the shared one. Using the Database-level helpers directly keeps one place responsible for command lifetime.

The conversions around the scalar must stay untouched, because that is where the documented defaults come from. DeliveryWeightLimit still does Database.cSysnum(... & ""), so a missing row or NULL becomes whatever cSysnum returns for an empty string. Nazev still Trims the result concatenated with "", so a missing route gives "" as its summary says. DotazNa_CarovyKod keeps Val(... & "") = 1, so a missing row is False. DopravakDopravniSluzbe keeps the explicit Nothing/DBNull check returning -1 before CInt.

One detail in that last query: @F appears twice in the SQL, in the WHERE and in the ORDER BY CASE. Previously it was added once as a parameter and SQL Server reused it. I pass "@F" once to Scalar as well. The helper must not expect one value per occurrence, and it should pair names with values in order. The setter passes "@LimitVahy", value, "@ID", ID. I want to confirm the helper infers parameter types the way AddWithValue did, so the Double still maps as before.

Once every SqlCommand use is gone from the file, the import that brings in SqlCommand may become unused. I will check the top of the file and leave it if anything else still needs it. Tests should pin down the defaults and the preference rule. A nonexistent ID gives "" from Nazev and False from DotazNa_CarovyKod. DopravakDopravniSluzbe returns -1 when no transport matches. It prefers the row whose ID_FormaUhrady equals the given form over a NULL-form row, and it breaks ties by lowest ID. Also, setting DeliveryWeightLimit and reading it back returns the same value.